InsertComment in the 2005 add-in gets the wrong comment kind from the connectors. The VS 2003 and CodeSMART 10 connectors pass numeric codes that this enum does not match, so a member header can come out as an interface header. The 2005 codes should agree with what those connectors send.

ECmt_type in the AxCsCommentsNet2K5 namespace numbers its values 0 through 7 in declaration order: document, class, interface, module, member, then the three embrace kinds. Its own comment admits the numbers are made up because the source files named no values. The callers send plain integers, though. A caller that means a member header and sends 2 lands on SC_CMT_INTERFACE_HEADER, and the embrace and module kinds shift the same way. That looks like why comments come out as the wrong kind.

I'll keep the names and the enum's shape and only renumber it to the integers the VS 2003 and CodeSMART 10 connectors pass. That gives document 0, class 1, member 2, the embrace kinds 3 to 5, interface 7 and module 8. I'll rewrite the comment to say where the numbers come from. Mapping at each call site would spread the fix around, and the enum is the contract. 6 stays unassigned, and it is worth checking what a caller sending 6 expects.

Anything that persists these values or switches on literal integers still needs a look. A test should pin down each integer-to-kind mapping.